The view-model file in the Selfcare.PCL.ViewModels.AfterSales namespace has `using` directives for namespaces it no longer uses. These add noise and compiler/IDE warnings, and they tie the file to modules it does not depend on. Clear them out with no change in behaviour.

This file imports Selfcare.PCL.Events and Selfcare.PCL.CymevikData.Managers. Nothing in it appears to use a type from either namespace, probably because earlier refactoring moved that logic elsewhere. The directives are harmless at runtime, but they produce unused-using warnings and make it look as if the file depends on the events and legacy managers layers. The same kind of dead-import cleanup is going on in sibling view models. I am leaving the other directives alone, including the Matrixx20 response models, OnBoarding managers, Newtonsoft and CymevikData.Enums. I have not confirmed each of those is unused, and removing one wrongly would break the build.

The risk with dropping a using is quiet ambiguity or a lost extension method. Some sibling files needed aliases such as `Action = System.Action` and `StringExtensions` after their cleanup. So I need to check that every extension call here still resolves through Selfcare.PCL.Extensions or the other namespaces that remain imported. No behaviour changes, so there is nothing new to unit-test. The check is that the project still compiles cleanly with no new errors or ambiguity warnings.